Expanding or collapsing the detailed asset view runs inside a background task behind a progress indicator. From there it updates bound properties and shows toasts off the UI thread, so the label, the expanded state, the loaded fund details and error toasts can fail to show or can crash on some platforms. All UI-facing updates from this toggle need to happen on the main thread.

Right now, inside the `using (progress)` block, the code flips `IsShowMore` when `Is更改` is set, then sets `显示文字`, calls `Query_资金明细()` on `Biz_所有业务.finance_资金管理`, and either calls `Toast` with the error or assigns `zijinmingxi`. These are probably bound properties raising change notifications. Setting them from a background thread is a cross-thread UI access in Xamarin.Forms, so each UI-facing write should go through `Device.BeginInvokeOnMainThread`. The query itself should stay on the background thread so the progress indicator still makes sense.

Marshalling the flip of `IsShowMore` brings a catch. `BeginInvokeOnMainThread` is asynchronous, so the `if (!IsShowMore)` check that comes next could read the old value. I'll compute the new state once into a local `show` and branch on that. The existing behaviour stays the same: collapsing only changes the label, no query runs, the details already loaded stay put, and null data leaves them unchanged. A test should toggle the view while the view model runs off the UI thread. It should check that the label and `IsShowMore` end up consistent with each other, and that an error result still raises a toast.